The world boss self-tests still call their shared helpers by the old, vague names for reading a source file and finding a pillar's centre. The names should say what they do, and every check should use them so the suite builds and runs.

In this part of WorldBossSelfTest, HeardWhatItDoes loads the fight's source text through ReadScript("Core", "GameWorldBossFight.cs"). The stair check works out headings between consecutive pillars through Centre. The helpers are probably being given clearer names elsewhere in the partial class: ReadSource for reading project source, and PillarMiddle for the middle point of a pillar. Once they are, these call sites stop compiling. The fix is simply to call the new names. I would not keep the old ones as aliases, because two names for one helper is exactly the vagueness being removed.

The behaviour has to stay exactly the same. The heading test still normalises the two steps between stair[i - 2], stair[i - 1] and the current pillar. It still fails when their dot product is above MathF.Cos(0.4f). The source-cutting check is still just as sensitive to indentation. I still need to look for other callers of either helper across the partial files, and then run the whole self-test to confirm every check keeps its old verdict.